The customer own-materials edit part no longer builds against the filter and collection-helper APIs the rest of the frontend uses. Two calls fail: the one that builds the combined picker filter and the one that removes own materials. The picker must still show only shared or this customer's ingredients within the allowed sites, and removal must keep working.

Today the picker filter is a NorrorelFilter<IngredientWithCustomerOverlay> built with a named `filters:` collection holding the customer filter and the site filters from FilterHelper.GetIngredientSiteFilters<ListIngredient>(). The customer filter matches CustomerId -1 or the current entity's id. The constructor form I need to target probably takes an explicit boolean operator followed by the filters. I will pass NorrorelBooleanOperator.And with the two filters. That keeps the intended meaning: a material must satisfy the customer OR-group and also the site restrictions. A test should pin down exactly that. Another customer's material, or one from a site the user cannot see, must not appear, while shared (-1) materials still appear.

RemoveOwnMaterial currently calls EntityIdBlobCollectionHelper.RemoveFromCollectionWithEnum. I will switch it to RemoveFromCollection, which probably wants the typed edit view model, so I cast ParentViewModel to CustomerEditViewModel. The `as` cast yields null if this part is ever hosted by a different parent. I still need to check how RemoveFromCollection handles a null owner. After removal, CalculateOwnMaterialRows still runs so the grid refreshes. Similar call-site adjustments happen in other view models at the same time.